Restoring over a database that cannot itself be backed up, for example a damaged one, goes ahead silently. The safety backup taken beforehand fails, the database is replaced anyway, and no copy of the old one is left. Restoring a server database from a bad archive can also leave the server with no database. The user should be asked before a restore replaces a database that could not be backed up. A bad archive should leave the server database as it was.

Today RestoreViaGbak, in both its embedded-file and server forms, runs gbak to back up the current database to a temporary file but ignores the result. If that backup fails, the final restore still overwrites the only copy. A server restore through the services API replaces the database in place, so an archive that fails part way leaves nothing behind. The fixes go elsewhere: RestoreViaGbak checks the gbak result and asks a yes/no question that quotes the gbak error, and the server restore first restores the archive beside the database file and drops that copy. Restoring beside the file, rather than backing up the server database first, checks the archive itself, and a damaged server database might not back up anyway.

This file needs tests that fix that behaviour in place. For the file path, I back up a described database, overwrite the file with text, and answer No. The prompt should mention "could not be backed up" and the file should be unchanged. Answering Yes should then restore the original description. For the server, pointing the temporary backup into a missing folder makes the backup fail, and answering No must keep the server's description. The collected prompts accumulate, so that question lands at seen[2]. A second test feeds a non-archive to both HomeManagerDatabase.Restore and RestoreViaService. Both should return false, one message should say "does not appear to be a valid archive", and the description should survive.